The TestResult enumeration's member names are being changed across the project: Pass, Fail and Inconclusive move to an all-caps spelling, and Test_Blocked becomes Blocked. This MPP in-power-transfer test still uses the old names, so it stops compiling once the enum changes. Test authors then have to write TestResult.PASS, TestResult.FAIL and TestResult.Blocked. This file needs to match the new names with no change in behaviour. Every verdict it produces today, whether pass, fail or blocked, and every decision that depends on an earlier result, must come out exactly as before.

This test sets results through UpdateTestResult and reads them back in several places. On a capture failure it marks the parent test case Test_Blocked. It gives testcase1 through testcase7 Pass, Fail or Test_Blocked depending on what happened. It then uses those values to steer the flow. The offset, PLA and monitoring checks run only if testcase5.TestResult equals Pass. The final offset verdict is written only if testcase6 is not Test_Blocked. Whether testcase3 and testcase4 get added depends on whether both pass, neither passes, or only one does.

The enum members are being renamed project-wide. The other test classes that change with this one switch to PASS, FAIL and INCONCLUSIVE in the same way. Once the enum carries the new names, every reference here to Pass, Fail or Test_Blocked fails to resolve. So this is a build break, not a logic bug. The fix is to point each reference at its renamed counterpart.

One option would be to keep the old names in the enum as aliases with the same underlying values. That would let this file stay as it is. I prefer not to. Duplicate names for one value make Enum.ToString and any name-based reporting ambiguous. Two spellings side by side also tend to creep back into new code. A straight rename of the references keeps one spelling and leaves the enum clean.

The rename has to be exact. Test_Blocked becomes Blocked and nothing else. This matters most in the comparisons, because a slip there changes control flow, not just a label. Blocked must stay distinct from FAIL in the testcase6 guard. Otherwise a blocked offset check could be overwritten with a pass or fail from MppFod. The combined testcase3/testcase4 condition has eight comparisons against PASS. Each must keep its == or != exactly as it is now, so the "add only the passing one" behaviour is preserved. I am not touching any logic in the same edit. That includes the exact double comparison of offset against expectedOffsetValue, the minus 5% Prect tolerance and the time > 60 monitoring check. Description strings that contain words like "[FAIL]" are plain text and are left alone. NotVerified appears unchanged in the SyreZo sibling file, so I leave any use of it as it is.

Beyond this file, every reference to the old member names across the project has to move at the same time, or the build stays broken. A project-wide search for the old spellings should come back empty afterwards. I also need to check whether anything persists or displays results by enum name, such as reports, exported files or UI bindings that compare strings. If so, the stored or shown text changes from "Pass" to "PASS" and "Test_Blocked" to "Blocked". Consumers of that output may need a look, or an explicit display mapping.

To verify, the solution must compile with no leftover references to the old names. A run of this test against a capture where power transfer stabilizes should give the same verdicts as before for each subtest. A run against a capture where the load ramp or stabilization fails should still mark testcase2 Blocked. A case where testcase3 passes and testcase4 does not should still record only testcase3. If result serialization uses enum names, a test should pin down the exact text now written for each verdict.